In archery mode, when the game zone slides to the next room, it can overshoot the target. Then it jitters back and forth around it, or never gets close enough to finish. When that happens the old room is not cleaned up and play stalls. The move should land exactly on the target position.

The transition step adds a fixed-length step along the normalized direction to newPosition every frame. It keeps doing this until the distance falls below 0.01. The step length is Time.deltaTime times the run speed multiplier times 13, and it has no link to how much distance is left. Near the end, one step can jump past the target. The direction then flips and the next step jumps back. With a long frame or a high multiplier, the zone can swing around newPosition without ever coming within 0.01. The DoUntil condition then never holds, and the Then callback that destroys the old room is probably never reached.

Vector3.MoveTowards from currentPosition toward newPosition with the same step length fixes this. The step is capped at the remaining distance, so the zone stops exactly on the target, and the speed stays the same while it is far away. I set the position directly rather than adding to it, and currentPosition keeps following the transform. A test should check that the loop ends with the position equal to newPosition even when the step is larger than the remaining distance.